The host's menu builder only gives a few panels the containers that their code shows and hides together. An objective row has its bar and reward frames, and an artifact card's buy button and price sit under its buy hub. Other panels' code also toggles objects that are meant to hold other parts: the courier popup's option groups, the chest reward popup's hero info box, the artifact purchase popup's info box, shop cards and the daily reward card. In the built scene those parts are not inside the object that gets toggled, so hiding or showing it does not hide or show them. The scene should match what the code expects.

Right now the builder special-cases two places by hand. For the objective row it moves mImgProgressValue into a progressFrame, and mTxtRewardCurrency and mImgRewardCurrency into a rewardBox, making each frame if it is missing. For the artifact card prefab it moves buttonBuy and costText under buyNewHub. Everything else the code toggles as a group is left empty, and the parts that belong inside it stay as siblings. I want one table of owner, container and contents, each a field path from MenuScene. The container is either a field of the owner or a frame made inside it when the code only names a parent. A single loop then reparents each part into its container, so one mechanism replaces the scattered cases.

The part that needs care is the rendered paths, because reparenting changes them and the tests match on them. In this test file the objective progress text becomes progressRootObj/mProcessBar/mTxtProgress, both for the milestone row and for the cloned objective row. The daily reward card's day and amount texts move under mClaimCardShow. Elsewhere, the shop card's buy button will be clicked as mShopItemCardPrefab(Clone)/mCanBuy/mBtnBuy. The chest test probably loses its check on shows[3], since mTxtRewardName will live in mHeroInfoBox, which the popup's code can hide. I should confirm that before I drop the assertion.

Tests should pin the new nested paths and show that nothing else breaks. The gem amounts after claiming, the 1/5 objective count and the day 1 gold gain should stay as they are, and the output should still contain no exception. Clones of prefabs have to keep the hierarchy too, because reparenting happens on the prefab before it is instantiated.